After I save a room, the products I had placed stay in the fresh room, as they should. But moving them in the fresh room also moves them in the room I just saved, so its saved poses are lost. A saved room should keep the layout it was saved with.

Right now, after saving, serializing and adding the room to the gallery, RoomController copies the ProductObject references from _currentRoom._productObjects into a list, calls NewRoom(), and gives that list to the new room. Both rooms then hold the very same ProductObject instances. Any move in the new room therefore changes the objects the saved room points to. The old comment only worried about the objects being destroyed, not about them being shared.

Copying the list is not enough, because the instances themselves are shared. So for each product I ask its container to build a fresh ProductObject on its own transform, using po.Container.SetProductObject(po._productID, false). I still need to confirm what the false argument skips. The new room collects the containers' new objects, and the old ones stay with the saved room along with their poses. This probably also matters for the failed-download path in ProductObjectContainer, which removes the container's current object from the current room. A test should save a room with placed products, move one in the new room, then reopen the saved room and check that the product's pose is the saved one, while the new room still lists every product.